The asset-list fetch only works the first time it is called on an instance. A second call on the same object fails, either because its parameters were already set by the first call or because paging carries on from the last page reached. A null response also throws instead of simply stopping. Each call should start cleanly from page 0 with its own period and account book, and a null response should end paging quietly.

Right now the method fills ParamDic with Add for period, pageSize, pageNo and ACCOUNTBOOK. Dictionary.Add throws on a repeated key, so a second call on the same instance fails before any request is sent. The exception probably lands in the surrounding catch. pageNo also looks like instance state that the paging loop raises and never resets. Even if the parameters could be rewritten, a second call would ask for the last page of the previous run first. On top of that, the while condition reads jsonObj.totalCount with no null check, so a null deserialization throws there.

The loop already uses the indexer to rewrite pageNo in place, so I'll use that same indexer form for all four keys. The other option is to clear or rebuild ParamDic, but that would drop any other entries that may sit in it, which still needs a look. Before setting the parameters I reset pageNo to 0 so each call starts from the first zero-based page. I also put a jsonObj null check at the front of the loop condition, so a null response ends paging instead of throwing. A test should call the method twice on one instance with different periods and check that both calls return data from page 0 and that neither throws. With totalCount 450 and pageSize 200 it should fetch pages 0, 1 and 2. A null response should stop the loop without an exception.